In the HTTP connect path, the URL is built by formatting the hostname and the first piece of the split hostname. That piece is already a string, yet it is passed through a redundant ToString() call. The small cleanup should drop the redundancy without changing the URL that gets built.

Right now the connect routine splits _connectParam.Hostname on SAPIoTDefine.OPTION_SPLIT. It then passes the hostname and splitted[0].ToString() to string.Format with SAPIoTDefine.HTTP_CONNECT_URL. Split returns a string array, so splitted[0] is already a string and ToString() just returns the same value. It adds noise and nothing else. Passing splitted[0] straight in gives identical formatting output. The empty-hostname case behaves the same too: Split still yields at least one element, so indexing [0] is unaffected.

This is part of a broader tidy-up in the provider. Elsewhere a needlessly generic Task<ushort>.Run becomes Task.Run, and split declare-then-assign statements for ParentObjectType become single initializations. None of these should alter behavior. A test only needs to confirm that the URL passed to CURLOPT_URL for a given hostname is unchanged, including hostnames that contain the split character and ones that do not.